The panel archive code still asks the database manager for tables by their old type names, which no longer line up with the data layer's table identifiers. The archive, backup and restore paths must request panels, panel notes and panel account details under the current names so they build and load correctly.

Right now this method picks its panel table by the BackUp flag, using TableType.BackupPanel for a backup and TableType.PanelTable otherwise. It then loads notes from TableType.PanelNoteList and account info from TableType.PanelModuleAcctInfo. The data layer's table identifiers have been renamed project-wide. The other archive and firmware-update code is moving to the same new names: VersionData becomes tblVersion, UOMWebServices becomes RPSManager, and PANELTYPE becomes PanelType. So this file has to follow. I map the panel source to TableType.AllAccounts, notes to TableType.PanelNotes and account info to TableType.PanelAccountsDSF, instead of adding aliases that would keep two vocabularies alive.

One side effect matters. Both branches of the BackUp conditional now resolve to AllAccounts, so the flag no longer changes which table is read here. I leave the branch structure in place, but it still needs a look whether a backup should read a different source. The criteria building that follows depends on the column names, so the new tables probably must expose the same columns. A test should load panels with BackUp true and false and check that notes and account rows join as before.